The ball controller's public API misspells "throw" as "Tharow", both in the method the enemy kick sequences call and in the static throw counter that scoring and tests read. The name looks wrong to anyone reading or calling the code. It should read as "throw" everywhere it appears, with gameplay behaviour unchanged.

Today Ball_Controller exposes a public method TharowBall and a public static counter NoOfTharowBall. The method bumps the counter by one each time it runs. EnemyController calls Ball_Controller.Instance.TharowBall() right after crossfading an animator to "Kick", at three places. ScoreManager checks NoOfTharowBall%5==0 to decide when to lower EnemyController.speed. The test base class resets the counter to 0, and LevelTests sets it to 4 and 5 to drive the speed-reduction cases. Nothing is functionally broken. The problem is only the misspelling, and it is baked into public names that several files use.

I'll rename both to ThrowBall and NoOfThrowBall and update every reference in the same change, so that nothing keeps compiling against the old names. I'm not adding an alias that keeps the old spelling, because that would leave the typo in the API. Neither member is serialized as a field name, so an inspector-visible field should not lose its data from the rename. I should still search the project for "Tharow" in scenes, SendMessage strings or animation events that might call the method by name. The existing LevelTests cases already pin the counter's role in speed changes. Once they compile and pass against the new names, the rename is covered.